When a guest who is not logged in taps to favourite or unfavourite a pickup store, the server refuses the save or delete. That refusal then shows up as an error such as "Please check your internet connection", even though nothing is wrong with the connection. For a guest, the favourite store should live on the phone alone and be kept quietly, with no error shown.

Right now the toggle updates the button first, then the local prefs, then fires SaveFavouriteStore or DeleteFavouriteStore and subscribes with no handler. Both API methods hard-code ErrorHandleType.ToErrorBus. A guest's call is therefore refused because there is no login, and the refusal goes onto the error bus as a visible connectivity failure. Local prefs are already updated, so the message is just noise. I could skip the server call for guests, but I'd rather keep the call path uniform. Instead I'll let each API method take an ErrorHandleType parameter that defaults to ToErrorBus, so other callers are unaffected. The toggle then passes Ignore when User.isLoggedIn is false. Logged-in users still see real failures.

The existing comment about fire-and-forget calls leaving local and remote out of sync should gain a note that a guest's store is phone-only. The test should tap "FAVOURITE PICKUP STORE" as a guest. It should then assert that the connection error text does not appear within a few seconds.